The scripted runner can hold keys, click handlers and make ads ready, but it cannot answer the native rating dialog. Runs that reach the rating prompt then stall, because nothing ever dismisses it. Scripts need a step that gives the user's answer to that dialog by its action name, so the rating flow can be exercised end to end.

The runner's step dispatcher switches on the first part of each argument. It handles frames, hold, click and ad, and it falls through to a default for anything else. The rating popup used to report that it should never show, so a script never met the dialog. Now that the rating popup's show check returns whether rating requests are still enabled, a run can open the dialog, and the dialog freezes the game until it is answered. I'm adding a "rating" case. It parses parts[1] with Enum.Parse into a MobileNativeRatingRequest.UserAction and passes the result to AnswerRatingDialog, which is the same path the service test drives.

Parsing the enum by name keeps the script syntax tied to the real action names, so I don't need a hand-written mapping that could drift from them. An unknown name makes Enum.Parse throw, and a step with no value fails on parts[1]. Both fail loudly instead of being skipped, which suits a test runner. The summary comment should list the new step alongside the others. A test should pin down that Postpone and Refuse each unfreeze the game and send the action, and that Refuse then disables further requests.